The Chars and Replace properties on ReportDataString point their property-grid editor at a bare MultiLineTextEditor reference, which no longer resolves to the intended type. The project should build again, and both properties should keep opening the multi-line text editor in the property grid.

Right now the Chars and Replace properties carry an Editor attribute whose type argument is the unqualified name MultiLineTextEditor, with UITypeEditor as the base type. The editor class now sits in the ContentConvertor namespace, or the name has probably become ambiguous, so the bare name no longer binds. I'll qualify it as ContentConvertor.MultiLineTextEditor. I considered adding an Imports ContentConvertor line at the top of the file instead. I'm not doing that because it could pull other names into scope and cause new clashes. Qualifying only at these two attribute sites keeps the fix narrow, and DisplayName, Category and Description stay as they are.

Other files that use the editor by its bare name probably need the same fix, and that still needs a look. A test should confirm that the project compiles. It should also read the EditorAttribute on both properties through TypeDescriptor and check that it resolves to ContentConvertor.MultiLineTextEditor.